When the installer moves from one page to another, the side list of steps does not change until the old page has finished sliding out. For a moment it still highlights the page being left, and it only catches up at the end of the animation. The side list should reflect the requested page as soon as the change is asked for. The content area should still slide out the old page before showing the new one.

Today ShowView checks whether a page is already in PART_Content. If one is, it unhooks View_Loaded, stores the requested type in _NewViewType, starts UnloadView, and returns early. When the slide-out ends, SlideOut_Completed clears the content and calls ShowView again. Only that second call, made with no page shown, reaches the side-list code. That is the lag. It also means the maintenance-path choice of list ("first view shown while no list is set") is made only after an animation finishes.

I want to drop the early return. When a page is shown, ShowView only starts the slide-out. Otherwise it attaches View_Loaded and sets the content. Either way it falls through to the side-list update. SlideOut_Completed then calls GetView(_NewViewType), hooks View_Loaded and sets the content itself. It must not call ShowView again, or the list would be updated twice. If several pages are requested during one slide-out, each call updates the list and _NewViewType keeps the last one. Whether calling UnloadView repeatedly on the same old view is harmless still needs a look. A test should check that the side list changes before the animation completes, that the final content is the last page requested, and that View_Loaded is attached once.